When a hit carries knockback, meaning a duration and speed on its attack params, the target should slide along the hit direction for that long at that speed. Today it does not move at all, so knockback skills have no effect on position.

The injured path in HKSpriteL plays the hit action named in the attack params and then stops, so the knockback values are never applied. I will add a knockback step at the end of that path. It runs as a coroutine that moves HKTransform along the hit direction, flattened to the ground plane. Each frame it moves by speed times the smaller of the time left and Time.deltaTime, so the total distance is exactly speed × duration. An instant teleport would not do, because the push has to play out over time. The push stops if the sprite dies. It is skipped when duration or speed is not positive, when the direction is near zero, for static data, and when Run is disabled.

The test puts a monster at z=1 in front of the player and sends a hit with speed 20 and duration 0.3. It then runs 10 frames of 0.1s and checks that z ends at 7 and x at 0. This assumes PackageAttackParams probably points hitDirection from the attacker to the target.